The build screen is missing several things and has some wrong behaviour. It has no rate, Facebook, studio-website or game-website links. There is no button to open or close the inventory window, and none to close the RAM slot choice. The PC info button in the part window does nothing. The overclock-board boost line shows no text. The next-day button also appears on a screen where it does not belong. When a PC's skin is removed, its picture stays visible. The RAM slot choices lack the label and enhanced mark that the PC slots have. All of these should work as players expect.

The scene builder sets up the build screen's calendar, inventory, part window, RAM slot choice and overclock window. Several controls are either absent or inert. The part window's PCInfo button is wired to an empty lambda. The OCBoost text is created with no content, so a player with an overclocking board sees nothing explain the higher limit. The build screen creates no buttons for rating the game, the Facebook page, the studio site or the game site, even though the UI script has handlers for them: ui.Rate, ui.GoToFacebook, ui.GoToTALNEZOWebsite and ui.GoToPCArchitectWebsite. Nothing creates an open or close button for the inventory window, and nothing creates a close button for ChooseSlot. I'll add named buttons for all of these, wired to the existing handlers and to ui.OpenWindowWithScaleAnim and ui.CloseWindowWithScaleAnim. I give PCInfo a real action: ui.PCSelected with inventory.selectedPC. The close buttons are parented to the windows they close. CloseInventory reads inventory.ItemWindow, so I need to check that it is assigned before this point in the build.

The next-day button currently comes from the shared Calendar helper, so every scene that builds a calendar gets one. It belongs only on the build screen. I'll drop it from Calendar and create it in the build screen next to where the date's BitcoinScript is set. The other scene then shows the date without a NextDay object.

The stale skin picture comes from the PC part visuals. Children 13 and 14 of each PC carry DeactivateSelf, so they hide when they have nothing to show, but child 15 does not. Child 15 is probably the skin layer, so removing a skin leaves its image up. Adding DeactivateSelf to child 15 matches how its siblings already behave.

For the RAM slot choices, each SlotChoice currently gets a single ChoiceFrame. The UI code probably treats a choice like a PC slot: child 0 the picture, child 1 the label, child 2 the enhanced mark. Rather than copy that shape by hand, I'll pull the slot-building part of Slot into a helper. It creates the SlotPart frame with DeactivateSelf, then SlotLabel, then a hidden Enhanced image. Slot and the slot choices both use it, so the two cannot drift apart. Slot keeps setting its empty sprite afterwards.

Frame now adds DeactivateSelf to its own Front and Panel children. So the per-call additions on the part window's itemFrame and on the old slot frame become duplicates, and I'll remove them. Otherwise those objects would end up with two DeactivateSelf components each. The Slot doc comment shrinks, and the child-order description moves onto the helper.

Tests should cover each of these. Tapping PCInfo from a part window should leave no PartWindow. Removing an installed skin should leave PC1's child 15 inactive and put the skin back in inventory. For RAM, CloseSlotChoice should scale ChooseSlot away with the second stick not installed. Pressing Insert again should show four active SlotChoice objects, and picking one should put the stick in both slots. The four link buttons should print four distinct "open http" lines. The OCBoost text should read "Overclocking board: higher limit". Scene 1 should show the date with no NextDay object.